When I delete one address of a provider from the address edit page, every address that provider has is removed, not just the one I picked. Deleting a provider address should remove only that address and leave the provider's other addresses in place.

The delete handler loads the address with the "AdressComplete" query, keyed on FieldCode and FieldName, and passes an empty string where AdrCode would go. It deletes the work places for that address, then calls AddressesDelete with "DeleteAll". For a provider that has several addresses under one FieldCode, "DeleteAll" probably matches on FieldName and FieldCode alone. That is why all of the provider's addresses are wiped. For other kinds of record there is probably only one address per code, so "DeleteAll" is what they need.

I'll scope the fix to FieldName "PROVIDER" so the other kinds keep their current behaviour. For providers I'll reload the address with "ProviderAdressComplete", passing the page's AdrCode. That gives addresses.AdrCode the right value for both the work-place delete and the address delete. Then I'll delete with the "AdrCode" mode. I still need to check that the stored procedure supports both of those modes.

A test should insert two PROVIDER addresses under one code, delete AdrCode 2 through the page, and check that address 1 is still there.